Carthage's sector class still throws "not implemented" from three methods: asking whether a vehicle's embarking pod is free, switching the maze on or off, and making the skid garage available. Any scenario or program that touches these crashes. The wanted result is that these calls behave. A pod counts as free when no being stands on it. The maze opens or closes. The garage becomes usable and visible. Each Carthage tunnel also needs to be mapped to the surface sector it leads to, so that tunnel travel can work.

Right now IsPodEmpty, EnableMaze and EnableGarageSkid all throw NotImplementedException. Other parts of the virtual world are being filled in at the same time, for example LyokoGuide.Create and the Carthage profile's tunnel proximity, so these calls will soon be reached in play. The class already holds what I need: the five embarking pod fields, the four tunnel fields and a garageSkid object. Territoire.GetMaze now returns the supercomputer's mazeManager, or null.

For IsPodEmpty I only get a vehicle name, so I pick the pod whose GameObject name contains that string. I skip null fields. Then I check that no entry in LyokoGuide.liste has that pod as skidPodProfile.currentPod. If no pod matches, I treat it as empty. That is probably the friendlier default, but it needs a look against the callers.

EnableMaze does nothing when there is no maze. Otherwise it sets the build status to done or disabled and statusM to opening or review. EnableGarageSkid marks VarG.garageSkid as AVAILABLE and activates the scene object when there is one. I also add an internal TunnelSector. It compares the tunnel against the four fields and returns desert, mountain, ice or forest, and null for anything else. I prefer this to storing the target sector on each tunnel element, because it needs no scene data.

Tests should cover these cases. A pod with a guide standing on it is not empty. An unknown name counts as empty. EnableMaze(false) leaves the maze disabled and in review. A missing maze is a no-op. Each tunnel maps to its sector, and any other tunnel maps to null.